When a data region passes parameters to a data set, the data set's query parameters ignore them and always use the value defined in the report. A query parameter whose name matches a passed-in parameter should take the passed value, so region-level parameters actually reach the query.

Right now the data set builder maps each QueryParameter in ds.Query.QueryParameters straight to a new Parameter built from param.Name and param.Value. It never looks at the parameters the region hands in, so a value supplied by the region is thrown away. The collection stays null when the query has no parameter collection, and that must not change. The fix is small. For each query parameter I look up the first passed parameter with the same name and use it, otherwise I keep building one from the definition. Matching is by exact, case-sensitive Name equality. I still need to check whether names elsewhere are compared case-insensitively. The passed collection itself may be null, so I use ?. before FirstOrDefault.

I am choosing to substitute rather than merge both lists. That way the result keeps exactly the query's own parameter set and order, and passed parameters that do not match any query parameter are not added. If several passed parameters share a name, the first one wins. Tests should cover four cases: a matching name replaces the defined value, an unmatched query parameter keeps its own value, null passed parameters behave as before, and a query with no parameter collection still gives null.